A user-controlled quantity control restored from saved state with a "q index" below zero, meaning it is not bound to any quantity, currently crashes. Indexing the quantity list fails, and later title or appearance updates dereference a null target quantity. Such unbound controls should load and display their title normally. Separately, the background value-setter thread should not keep the application alive on exit.

When the control is restored from data, the "q index" argument is parsed and passed straight to begin with HW.quantities.Qs[qIndex]. A negative index would fail there. It makes sense to treat a negative index as "no quantity bound". Even so, the title still needs wiring, so in that case I call SetupTitleUpdate directly instead of begin. The title-change handler then writes to TargetQuantity.Title and pushes a label through UIExtension. Both need a null guard, but titleTB.Text must still be set. PushButton's UpdateButtonAppearance also reads a property from TargetQuantity, so it needs an early return when the quantity is null. Other subclasses probably touch TargetQuantity in the same way and still need a look.

The valueSetter thread loops with Thread.Sleep(200). As a foreground thread it can block the process from exiting, so I mark it IsBackground before Start. Tests should cover loading with a negative index: there should be no exception, the title text should be applied, and editing the title should update the text box without touching a quantity.